Track-item play tests are unreliable. Objects placed ahead of the horse land in the middle lane, where the generated track also puts things, so results depend on what the track happened to place. A test also cannot ask for a spare pooled item of a given kind. Tests need a quiet lane for the horse and predictable placement.

Today `Play.Run` starts a run with the horse in the middle of the track. `Ahead` puts a pooled object at x 0 and sets its position before it calls `SetActiveRecursively(true)`. That collides with whatever the track spawns in the centre. Activating after positioning is also risky: if the object's enable logic moves it, which is probably what happens with some pooled items, my placement is lost. I'll add a run variant that tilts the horse to the left edge, using "tilt -1" and a short wait, which the comment puts at x -6. `Ahead` will default to x -6 so items land in the horse's lane, and it will set the position only after activation. Passing x 0 then places an item deliberately out of reach, which is what a magnet test needs.

For choosing items, I'll add a helper that returns the last inactive pool member, filtered by name when a name is given. If no such member exists, it falls back to the first member with that name, even one already active. With no name and nothing free, the fallback matches nothing and returns null, so callers must expect that. Tests should check that an item placed at the default x is collected, that one at x 0 is not unless the magnet is active, and that a request for a named power-up returns that kind.